Rotation files store player positions, headings and min/max bounds as decimals with a dot, such as 7.6 or 3.79. On a machine whose system culture uses a decimal comma, for example German, loading rotations misreads these numbers or fails. Players then end up in the wrong spots, or the rotations do not load at all. The loaded rotations should come out identical whatever the user's regional number settings are. Players outside dot-decimal locales are hit by this just by running the game with their normal system settings.

When the rotation XML is read, every numeric attribute goes through float.Parse with no format provider. That covers x, y and heading, the left-side variants xl, yl and headingl, and, for a "min_max" type, min_x, max_x, min_y and max_y. Without a provider, float.Parse follows the thread's current culture. The files are written with a dot as the decimal separator. Under a culture whose decimal separator is a comma and whose group separator is a dot, the dot is taken as a grouping character. So "7.6" probably parses as 76 instead of failing, and the positions silently come out wrong. Other values may throw.

The data format is fixed and does not depend on locale, so the parsing should not depend on it either. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the thread culture globally at startup, which would also make the files parse correctly. I'm not doing that because it changes formatting everywhere else in the game and hides the actual dependency. Being explicit at each parse site is local and can't be undone by other code changing the culture later.

Edge cases: a position without x keeps its default vector and only reads the heading, and that branching stays as it is. The xl block still reads all three left attributes together. For the "min_max" case, a position missing any of the four bounds still makes float.Parse throw. That's a separate concern, and the file already says so in a comment. The rotation reader probably isn't the only numeric parse in the project, so other XML or config readers still need a look.

The test should load rotations once under the current culture and once under a cloned invariant culture with "," as the decimal separator and "." as the group separator, then restore the culture in a finally block. For each of the six rotations, and for several pattern types, it should check that every player location's vector and heading match, including the spLeft ones. It should also check one known value against the file, position 2 at (7.6, 3.4) with heading 3.79, so a consistent misparse in both loads can't pass.